In VipProxy, the handler for the Proto51400805 response builds a throwaway list before it forwards the VIP fashion set with the "rGetFashion" notification. This is needless allocation and clutter. Simplify it so the same data goes out, listeners see no difference, and the file carries no unneeded imports.

Right now the handler deserializes Proto51400805, creates a new List<ProtoPairObj>, and then at once overwrites that variable with proto.vip_fashion_set. The new list is never used. So it is just a garbage allocation on every response, and it misleads anyone reading the code into thinking a copy is being made. What the notification actually carries is the very same proto.vip_fashion_set reference. So passing proto.vip_fashion_set straight to SendNotification("rGetFashion", ...) changes nothing for the mediators that receive it.

I am not making a real defensive copy, because the current code never copied, and adding one would change what listeners get. Once the local variable goes, nothing else in the file seems to need System.Collections.Generic, so I drop that using. I'll check that the file still compiles without it. A null vip_fashion_set is passed on exactly as before. A test should check that the "rGetFashion" body is the deserialized vip_fashion_set instance.